The ManagerAvailability PUT wrapper in the scheduler API client, and its sibling methods in the scheduler-setup client, take a parameter called `csco`. The name says nothing about what it holds and makes the code hard to read. Give it a name that reflects the availability record it carries.

In the scheduler API, `Put_ManagerAvailability` takes a `ManagerAvailability` named `csco`. It sends that object with `PutAsJsonAsync` to `app/scheduler/managerAvailability`, runs `CheckHttpResponse`, and returns a fresh `ManagerAvailability` read from the response body. The nearby comment notes that `csco` is not replaced. The name is unclear and gives a reader no hint that the argument is an availability record. I am renaming it to `availability` and updating the comment that mentions it, so the comment stays accurate.

Callers pass this argument by position, so the rename should not change anything at call sites. Any call that uses the named argument `csco:` would break, so a quick search is worth doing. For consistency I am applying the same rename to the PUT and DELETE methods for manager and resource availability in the scheduler-setup client, including their doc comments. No behaviour changes, so there is nothing new for a test to pin down beyond the existing round-trip of the PUT still compiling and passing.